Several enemy rules misbehave. A plane hit by a lethal zero-damage shot keeps firing. The blimp's guns are live while it is still flying in. Final-loop hit box health is scaled by the wrong count. The scripted flying playthroughs encode the old outcomes, so once these rules are fixed, their health expectations must match what a player now sees.

EnemyPlane and EnemyBlimp decide whether a hit is lethal by comparing Health with the raw damage. A damage of 0 means "kill", so that check never fires for it: the plane keeps shooting and the blimp is not scored. The blimp also switches its weapons on at spawn instead of when its entry ends. The HitBox final-loop formula multiplies by one less than the table length rather than by how far the difficulty runs past the table. Fixing these changes how much damage the player takes in the scripted Neverland run. The status line now probably reads health 58/100 instead of 3/100, and the test has to expect that exact line.

In the cannon sniper playthrough, the test asserts that health rises by exactly 30 between two status lines. Now that the player ends the earlier stretch healthier, adding 30 can overshoot the 100 maximum. So the expectation should be the smaller of the earlier health plus 30 and 100, not a bare +30. The next step, a drop of 15, stays as it is. The tests should pin both the clamped gain and the new Neverland health figure.